After a product key is accepted and the user restarts as told, the program probably still does not count itself as activated. The value saved at activation should be the one the startup check expects, so that a paid activation holds across restarts.

When the service answers with one of the three edition codes, registerproduct writes two registry values under HKEY_CURRENT_USER\Software\Ixrodor. It saves "code" as the returned result, which is right. For "isrkr" it saves an uppercased hash of txtTrialKey.Text, which is the trial key box and not the activation key the user just typed into txtActivationKey. I think this is why the value does not line up with what VerifyMe reads at startup, but I still need to look at VerifyMe to confirm what it compares "isrkr" against. Hashing the trial box looks like leftover code rather than a deliberate choice.

The fix is to store txtActivationKey.Text as it was typed. The "code" write, the disabling of the box and the restart message stay as they are. I'll update the comment to say that the typed key is stored because VerifyMe checks it. A test should run an accepted activation, then confirm that "isrkr" holds the typed key and that the next launch is treated as activated.